When the output directory is missing, the task dialog offering "Create directory" or "Cancel" stays open after either button is clicked. The user is stuck at a dialog that won't close. Each button should close the dialog, and the chosen outcome should be returned.

The prompt builds two custom TaskDialogButtons. The Click handler on button_createDir sets result by calling CreateDirectory(outputDir). button_cancel has no handler at all. Custom buttons don't dismiss a TaskDialog by themselves, so Show never returns. The dialog hangs no matter which button is pressed. The handler's comment already assumes Show blocks until the dialog closes, and that is only true if something closes it.

The handlers need the dialog object, so I move the construction of dlg above the event hookup. Then the create handler can call dlg.Close() after setting result, and Cancel gets its own handler that only calls dlg.Close(), which leaves result false. I could switch to standard buttons instead, but that would lose the custom "Create directory" label. A test should check two things: Create closes the dialog and returns whatever CreateDirectory returns, and Cancel closes it with result false.